The units module declares several small enums that only give other names to unit types: unitGroupEnum, EnumPreferredUnitsIndex, UnitsConstant, ParameterEnum and ALITEMSEnum. They duplicate values callers could get elsewhere and clutter the module. They should go, leaving the units code with one clear set of names.

Right now the units module carries a block, commented as "other names callers give some unit types", of tiny enums with one or two members each. Examples are unitLength = 0, jctFlow = 4, JctMassFlow = 5, unitsPower = 21, and three different names for 24 (parameterTime, Time, alUnitsTime). They add no behaviour. They are just extra spellings of integers, and ParameterEnum even names the same value twice. Other modules have the same kind of leftover, such as FileTypeEnum in CommonFiles and VersionNumbers in VERSION, so I'm clearing those at the same time.

I'm deleting the enums outright rather than folding them into the main unit enum. New aliases would keep the duplication alive. The main enum above, which ends at upsi = 11, stays as it is, and so do PRESSURE_UNITS and VOLUME_FLOW_UNITS. Any caller that still uses these names will fail to compile, so I still need to search the project for each identifier and switch each use to the real constant or unit index. The check that matters is a clean build, plus making sure that code relying on the values 4, 5, 21 and 24 still gets the same numbers.